When a command calls a method on a GameObject's scripts, the lookup here works differently from the one the engine host uses elsewhere. It should use that same rule, so a script method that works in one place also resolves when reached through this call path.

Right now Call gathers every MonoBehaviour on the target and flattens all their instance methods, public and non-public. It takes the first one whose name and parameter count match, and falls back to GameObject's own public methods when nothing matches. That search is written out inline. The rule for finding a method on a script type probably also lives in EngineHost, and the two can drift apart, for example in how they treat inherited or private methods or ties between overloads. I'd rather call EngineHost.ScriptMethod once per component type, with the name and argument count, and keep the first non-null result. Component order then still decides which script wins.

The GameObject fallback keeps its own name-and-count match over public methods only, since it isn't a script. onScript still reflects whether a script method was found. ScriptMethod has to exist with that signature and return null when there is no match. A test should cover a private script method, two components with the same method, and the SetActive fallback.